The game ships two language files, 简体中文 and English, under the Language folder in streaming assets. Nothing currently checks that they cover the same text ids, or that every id mentioned in config.json and events.json exists. A missing entry only shows up at runtime as absent text. A regression test should catch such gaps before release.

RuleTests currently covers only game logic, such as effect strings changing STR, HP and Copper. The localisation data is not covered: each language file is a JSON object keyed by text id, and config.json and events.json refer to those ids as quoted 6- or 7-digit numbers. If someone adds an id to one language but not the other, or adds an event that names an id with no translation, nothing fails until a player sees the missing text. I'll add one Fact that loads both language files with JsonMapper, compares their key arrays with Assert.Equal, and then checks that every id named in the data files is among the English keys.

To find the ids I'll use a regex over the raw text, not walk the config and event structures. This relies on the convention that quoted strings of 6–7 digits are text ids, so it may pick up a stray number that isn't one. Assert.Equal on arrays also means both files must list keys in the same order, which is stricter than set equality. I'll keep that strictness since it keeps the two files aligned. The test reads through Application.streamingAssetsPath, so it needs that path to resolve under xUnit, which is worth confirming.